In the export that pairs driver shifts with vehicle periods, a vehicle period that lies entirely inside a shift is silently dropped. Only periods containing the shift's start or end are exported. Every vehicle period overlapping a shift should produce an entry, so exports don't miss vehicles a driver used mid-shift.

For each shift in driversShift.Shifts, the loop filters vehiclesPeriods[driversShift.IdDriver] with two tests. One asks whether ShiftStart falls within [Start, End] of the period. The other asks whether ShiftEnd does. A period that starts after the shift begins and ends before it finishes passes neither, so no StructurePriraVik row is added for it. The comment even documents this gap. The cause is an incomplete overlap check.

I'll add a third disjunct, that the period lies fully inside the shift (z.Start >= ShiftStart and z.End <= ShiftEnd). I'll also update the comment to match. An alternative is the usual two-interval overlap test (z.Start <= ShiftEnd && z.End >= ShiftStart). With inclusive bounds it is equivalent to the three tests, but keeping the existing structure makes the new case easier to see. Touching endpoints still count as matches. The indexer still throws when the driver has no entry, and I'm leaving that alone.

A test should cover four cases with inclusive bounds: a period strictly inside a shift, a period straddling the start, one straddling the end, and one fully outside.